The supporting-surface and proposal handlers in this MainWindow partial still take the old series index view type and call the old continuity-inspector opener by name. The surrounding code now uses the book index view and a shorter opener name, so this file must follow those names to compile.

Right now OpenSupportingSurfaceAsync and OpenSeriesProposals take a SeriesIndexView, and InspectEntry calls OpenContinuityInspectorAsync. The main MainWindow file already wires bookIndex.EvidenceRequested to OpenContinuity, so the opener now goes by the shorter name. The index the window holds is probably a BookIndexView as well. This partial therefore refers to names that no longer match. I plan a rename only: keep the parameter shape and keep the characters-or-lore mapping taken from entry.EntryType.

The bodies still read index.SeriesId and call index.CanLeaveAsync(), so I need to check that BookIndexView exposes both members with the same meaning. I also have to find the callers that pass the index into these two methods and confirm they now hand over the book index. The build is the main check here. A small test would be useful too: inspecting a character entry should open the "characters" tab, and inspecting any other entry should open "lore".